The developer screen has two faults. If "increase score" is ticked with an empty score field, pressing Finish crashes the app instead of saying the score is invalid. A forced value also cannot be cleared: once set, unticking the box and finishing leaves the old value in place. Finish should keep the screen open with a short "Unknown Score" message when the score is unreadable, and unticking "force value" should remove any stored value. The UI tests should cover both cases. They should also cover leaving the sign-up dialog while an email request is still running.

Today the developer screen test only opens TestActivity, checks the rate-us dialog, ticks freeplay, finishes and checks that SetupActivity shows with hexButton enabled. It never touches the score or forced-value boxes. Yet the finish handler reads the score with Convert.ToInt32, which throws on empty or non-numeric text and has no guard. The forced-value branch only writes "test_forceValue" when the box is ticked, so an unticked box keeps whatever was stored before. Both faults are easy to miss because nothing tests them.

On the app side, the score parse will follow the forced value's pattern. It uses int.TryParse and, on failure, shows the toast "Unknown Score" and returns, so the screen and its ticked flags stay as they are. An else branch calls Prefs.Remove for the forced value. I prefer an early return with a toast over silently skipping the score. A user who typed nothing probably meant something, and staying on the screen matches how a bad forced value is already handled.

The test needs to open the developer screen twice, so I'll wrap the activity-start code in a small local function instead of copying it. The first pass ticks freeplay and increase-score with an empty score, finishes, and expects the toast. It then unticks increase-score, ticks force-value, types 1A, and finishes. The test should check three things: that SetupActivity shows, that hexButton is enabled, and that TestActivity's GetForcedValue returns 26. This proves 1A is read as hex and that the earlier failed Finish did not lose the freeplay flag. The second pass reopens the screen and unticks force-value, which comes up ticked, probably because the screen restores its state. It then finishes and checks that GetForcedValue is null. That is the clearing case.

The email test also goes further. After a successful submit with a server, the sign-up probably collapses the email field, so the test taps FirstCategoryLayout to open it again. It then submits again and at once taps SecondCategoryLayout to leave for TutorialActivity, then waits 1500 ms. The answer to that request arrives with no dialog to show on, and the test only passes if the app survives and TutorialActivity is showing. I should still check that the dialog's response handling guards against a dismissed view; that code needs a look. The test itself pins down the behaviour.